CharacteristicUnit no longer builds cleanly against the rest of the framework. Its constructor's item list is named `items`, which says nothing about what it holds; callers passing it by name should write `characteristics:`. Its XML-loading path calls `Mode.Evaluate` with a named argument that no longer matches that method's parameter name. The file also carries stale usings. The unit should compile and load from XML as it does today.

The constructor takes `CharacteristicItem[] items`. It passes that array first to `InitCharacteristicLimiterFiltred`, because the filtered list has to exist before `SetLimiterItems` runs. It then uses the clone that `SetLimiterItems` returns as the initial value when no explicit `data` is given. I am renaming the parameter to `characteristics` and changing nothing else. The order of those calls and the `data ?? value` fallback stay the same. The rename affects only callers that pass `items:` by name. I need to search the project for those call sites and update them. The other unit constructors, such as `SchemeUnit` and `EnumItemBaseUnit`, keep `items`, so this one stays distinct from them.

In `SetUserXmlValueData`, the base call runs inside `this.Mode.Evaluate(disable: false, action: ...)`. The named argument has to match the parameter name `Evaluate` actually declares, which I take to be `isConstructor`, so I am switching to that name. The `false` value and the comment about the normal coercion path stay as they are. I still want to confirm that `false` means the same thing under the new name. The `DranoVan.Classes` and `Models.Units` usings appear to be unused, so I am dropping them. I will check that nothing in the file still depends on them. A test should build the unit with an explicit `characteristics` array and no `data`, and confirm the first item becomes the value. It should also load a unit from XML and confirm the value still goes through coercion.